Two enemy problems need fixing. When two hits land on an enemy in the same frame, it dies twice, firing its death event twice and possibly dropping twice. An enemy that starts with no living station throws errors in Update instead of removing itself quietly. Each enemy should die exactly once, and a targetless enemy should clean itself up without errors.

Right now Die rolls the drop chance and goes on to the rest of its death work every time it is called. Unity's Destroy only removes the object at the end of the frame, so a second TakeDamage in that same frame probably reaches Die again. That would be a second death event and another chance to drop. I'll add a private isDead flag: Die returns at once if the flag is set, and sets it otherwise. This keeps the fix inside Die, so every path that kills an enemy is covered, not just TakeDamage.

Update checks targetStation.Alive without a null check. If Start finds no living station, targetStation stays null and that access throws. Checking for null first sends control to SetTarget, which presumably destroys the enemy when no station is left. Update in DefaultEnemy also has to skip ChaseStationTick while the target is null. Tests should pin two things: double damage in one frame still gives exactly 20 deaths, and an enemy that has spawned but not yet started when the last station is lost leaves nothing on stderr.